Switching to a window with DoSwitchWindow does nothing when the current top window belongs to the same process as the target. That happens, for example, with a second window of the same application. The target should come to the front unless it is already the top window itself, so that automation acts on the intended window.

Right now DoSwitchWindow reads the process id of hWnd and of the top window (wnd) through GetWindowThreadProcessId. It only runs the bring-to-front path when the two ids differ. When the top window is a sibling from the same process, the method skips the switch and still returns true, so the caller thinks the target is in front when it is not. The check should be window identity: compare hWnd with wnd directly and skip only when they are the same handle. I keep the two GetWindowThreadProcessId calls, since the code inside the branch probably still needs those ids. I also update the summary comment to describe the new condition.

The same id-based guard appears in the two IE-side switch routines, one comparing xProcID with wndProcId and one comparing OldDestThread with OldSrcThread. Both need the same handle comparison and matching comments. A test should open two windows of one process, make the second one topmost, switch to the first, and check that it is now on top. A second check should confirm that switching to the window that is already on top changes nothing.